In the Brivimex.AccessControl key type, the CompareTo and Equals methods hold intermediate results in a variable named "tmp". In one method it is an integer ordering and in the other a boolean, so the name hides what it holds. Rename it in both methods so each variable's meaning is obvious to reviewers, without changing ordering or equality behaviour.

Right now CompareTo checks IdentifierCode, then IdentifierType, then ObjectSignature with the default comparers. It returns the first non-zero result and returns 1 when other is null. Equals follows the same order with the default equality comparers. It returns false at the first mismatch, using IsFalse on the intermediate, and returns false for a null other. Both methods use a local called tmp, an int in one and a bool in the other. That makes the early-return lines harder to read, and anyone comparing the two methods side by side to confirm they agree has to track types mentally. The comments say equal keys must compare as 0 and hash alike, so that parallel reading matters.

I'll rename the local to comparison in CompareTo and to equal in Equals. I'm choosing meaning-bearing names over restructuring, for example chaining with the null-coalescing or ternary forms, because the current shape mirrors the documented field order and keeps each step visible. The logic, field order, null handling and return values stay exactly as they are, and nothing outside these two methods needs touching. Existing tests on ordering, equality and the null cases should pass unchanged. If there aren't any, a test pinning the field priority and the consistency between CompareTo returning 0 and Equals returning true would be worth having.